There is no test for adding the first zone to a panel whose read configuration has no zones in use. Job 21 asks that when a panel is read with every zone unused and no devices on its loops, opening it and pressing Add on the zones tab opens the add-zone page for zone 1. The current tests always read the same fully populated panel, so this empty-panel path is never exercised, and a regression in how the next zone number is picked could go unnoticed.

The test helpers always build the panel from the same fixture. ReadPanel takes the home view model and a label, builds SmartXenPanel(label), runs it through the commissioning agent's byte conversion and LoadModelsListFromStruct, and loads the result into the home. OpenPanel calls ReadPanel with "North wing", selects the first panel in the grouped list and returns the shown details view model. Neither helper lets a test change what the panel sends, so every test sees the fixture's zones and devices, and a panel with no zones cannot be set up.

I'll give both helpers an optional Action<PanelModel> that defaults to null. ReadPanel applies it to the sent model before conversion, and OpenPanel passes it through. Changing the sent model rather than the read result keeps the test honest, because the empty configuration still goes through the same struct round trip the app uses. Existing callers don't have to change. Writing a second, empty fixture would duplicate SmartXenPanel for a single case, which is why I prefer the hook.

For the new test, I mark every zone IsAvailable = false. Zones probably count as in use once devices point at them, so I also clear Detectors and Modules on every loop. Whether the zone flags alone would be enough depends on how the app works out which zones are in use, and I'd have to check that code to be sure. Clearing both is the cautious choice. After ZonesTabCommand runs, I wait until ZoneListcount reads "0 zones" and IsLoadingText is false. Without that wait, AddDevicesCommand could run before the tab has finished loading and act on stale state.

The test should check that AddDevicesCommand opens AddZonePageViewModel and that its ZoneNumber is 1. That is the edge the job cares about: with no zones in use, the next-zone logic must start at 1 and not fail or skip a number.